Objects that should start hidden in a scene or prefab are not hidden the way the game has them. Today they are created active, run their start-up, and are only switched off afterwards, and only for the scene's root controller, not for objects built later from prefabs. The mission reward flow shows this: the youkai and medal windows under YoukaiGetAnimationController should stay inactive until the reward animation shows them. Hidden fields should begin inactive wherever they are filled, with no life cycle until shown, so that receiving mission rewards (youkai, medal, items) works from start to finish.

Right now a field whose SceneFields entry is "hidden" is handled in two places. During filling, "hidden" falls into the same early `return null` as an unknown field, so the object is probably made by the ordinary path, active. Then, only in the scene start path, HideSceneObjects walks every component under the root controller, looks up each declared field's entry, and calls SetActive(false) on whatever the field holds. That has two faults. The object is live for a moment, so Awake and maybe other start-up code runs on something the real scene keeps off until it is needed. And anything built later from a prefab never goes through HideSceneObjects, so its hidden fields are never hidden at all. I also notice the walk casts the field value to Component with no null check.

I would rather mark the object hidden at the moment it is made than add a second sweep for prefabs. In the filling code, "hidden" gets its own branch. It makes a child through NewChild, named after the field, and turns it off before anything goes on it. A field typed GameObject gets that object as it is. For any other type, the branch adds the field's type through AddSceneComponents and returns that component. Because the object is already inactive when the component is added, it probably gets no life cycle until something shows it, which is how the scene or prefab itself has it. Once this works, HideSceneObjects and its extra walk can go, and the scene start path only creates the controller and keeps it as sceneRoot.

With that working, YoukaiGetAnimationController.GetYoukaiController and GetMedalController can be listed as "hidden", so the reward windows wait for the animation. A test should tap through the mission list. It should receive the missions that give a youkai and a medal and close those windows, use get-all, and return Home. It should then read the save back and check that the unfinished mission stays untouched while the finished ones give their items, youkai and medal.